Cancelling the line pick in the clothoid commands Start, VendeStart and VendeGUIStart crashes the command with an exception, including at the second line prompt of the Vende commands. Cancelling should end the command quietly instead, as users expect when they back out of a prompt.

SelectLine already returns null when the entity prompt ends with anything other than OK or Keyword, so cancel reaches the caller as null. Its own comment says callers use the result without checking it. Start goes straight on to line.GetLine2d(). VendeStart and VendeGUIStart read StartPoint2D and EndPoint2D from the result. Both of those fail on null. I could make SelectLine throw, or re-prompt until it gets a line. But the null contract is already in place and is easy to honour. The fix is to check right after each SelectLine call and return, in Start and at both picks in the two Vende methods. I also need to update SelectLine's comment to say that callers stop. Any other callers of SelectLine probably need the same check and are worth a look.

The test should set up a real LINE through the host, then drive each entry point with a cancel answer. For the Vende commands it should cancel at the first pick, and also at the second pick after the first line and point are given. It should assert that invoking the method raises no exception.